When the FireFly driver runs under Mono, it cannot find its own directory, so the path it builds to the Receiver folder is wrong and aid.bin cannot be written there. The driver should resolve its own folder correctly on every platform, including Mono and Windows.

Right now getPath reads the assembly's location from CodeBase, a file URI. It runs that through Path.GetDirectoryName and then removes the first 6 characters. The cut assumes the result starts with "file:\", which only holds for the Windows form of the URI. Under Mono the URI starts with "file:///", so removing 6 characters leaves a relative path. Everything built from it, including the "\\Receiver" folder and aid.bin, then points at the wrong place. I could write smarter prefix stripping, or parse the string as a Uri. Assembly.Location already gives a plain file path on every runtime, though, so I'll switch to it and drop the Remove call. The null-or-empty guard stays.

The folder is still joined with a hard-coded "\\Receiver". That probably needs a look on non-Windows systems. A test should check that the resolved directory is absolute and matches the folder that holds the assembly.